Several variables in the credit and invoicing screens have names that mislead. In the credit report loop, a debt row is called an "abono", and in the payment form the typed amount is called "StockAbono". The code should read truthfully so maintainers don't misinterpret what each value holds.

In ReporteDeCreditos, the paging loop takes each entry of ClientesConDeudaResults, which are clients with debt, and stores it in a local named abono. It then hands that value to PopulateDatosCredito. The name suggests a payment, which it is not. Renaming it to deuda makes the loop match the list it walks and the FilaDeudaCredito row it fills. The rename is local to the loop body and changes no behaviour. The index bounds, the posicionEnPagina calculation and the alternating row colours all stay the same. Because only the name changes, nothing new needs a test. A quick check that the report still renders the same rows per page is enough.

The same cleanup applies elsewhere. In AbonoCreditoCliente, StockAbono and the "stock" comment become textoAbono, since the value is the raw text of the payment amount. In FilaNegocioFactura, IVA becomes IVArate to show it is the 0.19 rate.